When a customer property such as the birthday is created twice for the same customer, both calls reach the platform but the stored copy still holds the first value. A repeated create should leave one entry that holds the latest value.

The test creates the Birthday property twice for one customer, probably first with "1990-01-01" and then with "2000-02-02". It expects one entry from GetAll and two requests on the customer's properties route. Today it also expects the first value, because the second create does not overwrite the entry already kept under the same id. Callers therefore read a value the platform no longer has. The fix I want keeps the single entry and replaces its value, so the local copy matches what was last sent. I still need to check how the manager stores properties to decide where the update belongs.

I rename the test to say the last value wins. It should keep asserting the single Birthday entry and the two platform calls on that route. It should now also expect "2000-02-02", so the fix cannot create duplicates or skip sending to the platform.